The foreign currency discount-rate calculation does not yet supply its configuration to the shared calculation flow the way the other discount-rate calculations are being made to. Callers need a configuration freshly built from the current step inputs, with step three's item list matching it. Running the calculation again must not leave duplicated rows on the step three page. The step views should also keep working as pages after the step controllers' view types change. This keeps foreign currency in line with agreed rate, discount rate and banking annuities, so shared behaviour treats every calculation type the same way.

Today this controller moves between pages by passing each step controller's View straight to View.SetStep: ForeignCurrencyStepOneViewController.View, BaseStepTwoViewController.View and BaseStepThreeViewController.View. The step controllers' View properties are probably becoming interface-typed, while SetStep still expects a UserControl. That would explain why the sibling controllers now cast explicitly to System.Windows.Forms.UserControl. Here I cast to UserControl the same way, at all three call sites. The RefreshUI calls that follow stay as they are, because they go through the view's own members and do not need the cast.

The second need is an override of PrepareCalculation that returns a ForeignCurrencyCalculationConfiguration. The base class probably declares it, and the sibling controllers implement it with the same shape. Calculate already builds CalculationConfiguration from the step models, and it appends to BaseStepThreeViewController.Model.CalculationItems as it goes. So I clear that collection first, then call Calculate, then return CalculationConfiguration. Without the clear, every call would add another copy of the rows to step three. The banking annuities controller already clears its items before Calculate for exactly this reason. I reuse Calculate instead of copying its field mapping into a second method, so the displayed items and the returned configuration cannot drift apart.

Calculate catches exceptions, writes the message to Debug and shows the generic calculation error. In that case my override still returns whatever CalculationConfiguration holds, and the item list may be empty or only partly filled. I need to look at how callers of PrepareCalculation handle that before relying on it.

A test should call the method twice in a row and check three things. The item count in step three is the same after both calls. The returned object is the controller's CalculationConfiguration. Its fields reflect the current step one values, including the rate abbreviation. The navigation tests should confirm that each of the three steps is still shown after the casts.